The hero manager carries more than the game uses. It sends a team request for the main team that nothing reads. It keeps a fighting value on each hero that nothing shows. Worst, it hides bad data: an unknown hero template becomes a placeholder hero, and skill or equipment slots out of range are quietly dropped. A broken hero table or a bad server reply then looks like a working hero instead of an error. Keep the hero manager to what the treasure and plunder flow needs, and let missing templates and bad slot positions fail loudly.

Today HeroManager asks for two teams at start-up, looping over TeamData.Type.Main and TeamData.Type.Treasure and sending 64005 for each. HeroDynamicData keeps a fighting number copied from the hero reply. When a hero is built from a reply, skills whose pos is not below skillLvs.Length are skipped, and equipment whose pos is outside 1 to 6 is skipped. GetHeroDataClone logs an error for an unknown tplID and returns a made-up HeroData with health 1. GetAllHeroByPetid falls back to that too. CanOperate returns false when PlayerManager.me is null.

The feature that uses heroes is the treasure team and the plunder fight. So I drop the Main value and send 64005 only for Treasure. I also drop fighting from the dynamic data and from the mapping. The fallbacks are the real concern. A placeholder hero with health 1 goes into a fight and gives a result that looks real, and the only sign is a log line. I would rather index templates directly, so a missing ID throws at the point of lookup. I write skills and equipment straight to their slots, so a bad pos throws an index error where it happens. The same goes for ItemManager.ParsePropertiesString: an unknown property key should throw, not print "#key".

I could keep the TryGetValue and only change the log to an exception. But a plain dictionary index already gives that with less code, and the error names the missing key. I also drop the null check on PlayerManager.me in CanOperate. That is only fine if CanOperate is never called before the player record arrives, so I still need to check its callers. If one runs earlier, that caller is the right place to wait, not this method.

Other code has to follow. Anything that reads dynamicData.fighting or TeamData.Type.Main will stop compiling, so I will search for both. Any caller that asks GetTeamHeroIDs for the main team will now find nothing, so it needs a look as well. Equipment pos 0 or above 6, or skill pos 5 or more, will now throw, so the server data must keep to those ranges. The goods file must always carry propertyNames, because the null fallback for it goes away too.

For tests, the plunder test should still build both sides and check that a loss shows no reward. The win path can live in the treasure job test, so the two tests do not overlap. The two summon-cap checks can share one test. The grade-colour theory can go, since GetHeroGradeColor stays the same. The network tests can become one check that every Cmd number is claimed once and each reply shape decodes. What the tests must keep pinning down is that the treasure team loads from 64005 and the fight runs with real templates, so a missing template shows up as a failure.